The "request new" delivery page's code-behind is out of step with the reworked request flow. It still lacks the namespaces that flow relies on: connectivity, the shared enums and models, the card view models and Xamarin.Essentials. The page should compile cleanly against these, and its constructor needs a short description.

Right now CP_SolicitarNuevo only imports System, Xamarin.Forms, the XAML namespace, Assistant.Controls, Configuration and the delivery view models. It holds a VM_SolicitarNuevo field and calls InitializeComponent in its constructor. The new request flow spans several areas: the view model pushes card selection with TypeListTarjeta, invoice pages with TipoPageAbre, and works with the order models. Because of that, the page's remaining code probably needs Plugin.Connectivity, Zenlano.Assistant.Enum, Zenlano.Model, Zenlano.ViewModel.Tarjeta.ContentPages and Xamarin.Essentials. I'd rather add these using directives than fully qualify every reference, which would clutter the page.

Bringing in Xamarin.Essentials next to Xamarin.Forms can make some simple type names ambiguous, so I need to check the rest of the file for clashes after the imports go in. I'm also adding a doc comment on the constructor saying the layout and bindings come from the compiled XAML. The real check is that the project builds and the page still opens and shows its bound content.